When the user closes the sign-in browser without finishing, the app treats it as an unknown failure. It should be reported as a cancellation so the login flow can react quietly. Separately, callback values that contain reserved characters can break the redirect URL that the OIDC client parses.

Today `WebAuthenticatorBrowser` catches every exception from the WebAuthenticator and always returns `BrowserResultType.UnknownError`. I understand that WebAuthenticator signals a closed or dismissed browser with an `OperationCanceledException`, so a deliberate cancel looks the same as a real failure. I will check the exception type and map `OperationCanceledException` to `UserCancel`, keeping `UnknownError` for everything else. I still fill `Error` with `e.ToString()` so the log is unchanged. The caller in the common login code shows an alert only when the error text does not contain "UserCancel". That relies on the OIDC client carrying the result type into the error string, and I should confirm this.

`ToRawIdentityUrl` joins the raw property values into a fragment. A value holding `&`, `=`, `#`, or `+` can split or corrupt parameters when OidcClient parses the URL. Escaping each value with `Uri.EscapeDataString` fixes this. Keys are left as they are. A test should cover both the cancel mapping and a value containing `&`.